When the in-game menu is opened and closed during a game, the memorial list gets rebuilt from every save slot. Memorials recorded in other saves then appear in the current game and its per-zone counts. In-game, only the current game's memorials should count. The main menu can keep showing all of them.

BonusManager rebuilds memorialDatas by looping over every slot from SaveSystem.GetSaveSlots(). It merges each slot's GetMemorialDatas() into one list and skips duplicates. That suits the main menu. During play, though, the in-game menu triggers the same refresh, so memorials from unrelated saves leak into the running game and inflate GetNbMemorials for a zone. The fix I prefer sits inside the existing loop. When GameManager.script.InMainMenu() is false, I skip every slot that is not SaveSystem.GetCurrentSaveSlot(). Building a separate code path for in-game use would duplicate the merge logic, so the guard is less code. I compare slots by reference, so I still need to confirm GetCurrentSaveSlot returns the same object that sits in the list.

The existing memorial test needs a second save to pin this down. Before booting to the menu, I write "other.sav" with GameWorld.WriteSave. It holds a MemorialData at x 50 in ScenePty.Zone.SECRET_PATH, the same zone the test plays in. The test already opens and closes the in-game menu twice after taking a memorial at id 10. Across that loop it should keep asserting that the zone count is exactly the current game's one memorial. I'll update the loop's comment to say that another save's memorials are not included.